The accumulative feed chart misbehaves. When the feed-type filter is anything other than Bottle or Breast, such as showing all feeds, the query breaks or returns nothing. Refreshing the chart also piles old rows onto new ones. Every filter choice should work, and each refresh should show only the current totals.

Right now whereClause only gets a feed_type condition in the "Bottle" and "Breast" branches of the Select Case. For any other selection nothing is appended, and the string is spliced straight into "WHERE … GROUP BY". Whatever whereClause already holds probably ends expecting a condition, so the SQL becomes malformed or filters wrongly. I'll add a Case Else that appends feed_type LIKE '%'. That keeps the clause well-formed without restructuring how whereClause is built. The trade-off is that rows with a NULL feed_type won't match, which I need to check against the data.

The second problem is that daAccumulative.Fill(DsAccumulative1) adds to whatever the dataset already holds. Re-running the chart then repeats or stacks the per-day sums. Clearing DsAccumulative1 just before the fill fixes that. dt also gets columns added each run, so I should probably check whether dt is recreated per call. A test should cover the "all" filter and two refreshes in a row giving the same per-day totals.